Some enum types for the WCF service references sit in a separate shared file instead of next to their service proxies. Examples are the transaction comment status for the interactions service and the amendment approval status for the organization service. Each type should live in its own service's reference file so the generated proxy code stays self-contained and easier to regenerate and maintain.

Right now `TransactionCommentStatus`, with its read and unread members, is declared in the `daltebex.InteractionsServiceReference` namespace inside a catch-all file. That file also holds `AmmendmentApprovedStatus` for `OrganizationServiceReference`, `TransactionReportType` for `daltebex.Models`, and part of the messaging proxy. Because the types are detached from their proxies, regenerating a reference could easily duplicate or lose them. I'm moving `TransactionCommentStatus` into the interactions reference file, just before `RecordStatus`. I keep the exact attributes: Serializable, the DataContract name, and the daltebexws namespace. I also keep the `int` underlying type and the values read = 0 and unread = 1, so the wire contract and numeric values don't change.

The amendment enum goes into the organization reference file the same way. Where `TransactionReportType` ends up still needs a check. The type must exist exactly once per namespace, or the build fails with a duplicate definition. A build plus a round-trip serialization test of each enum value should confirm nothing changed.